Three properties on the certificate-details model, DetailsCertificatConges, are misspelled: AdherenNum, AncDansentreprise and CotisseASSEDIC. The typos and the odd casing make the model harder to read and search, and they don't match the rest of its naming. They should read correctly.

DetailsCertificatConges is a plain property bag of strings for a leave certificate. Three of its property names are wrong. AdherenNum is missing a "t". AncDansentreprise has a lowercase "e" in "entreprise", unlike its sibling AncDansProfession. CotisseASSEDIC doubles the "s". I'll give them the correct spellings, AdherentNum, AncDansEntreprise and CotiseASSEDIC. No types change and nothing else in the model moves. The same cleanup is going on elsewhere, with misspelled locals and parameters being fixed in other files.

Renaming is a breaking change for every reference, so I need to update every setter and reader. That probably includes the Droid code that fills certiDetails from the Infos_Certificat and address rows, and any views or bindings that show these fields. String-based bindings, such as XAML binding paths, won't cause a compile error if missed, so they need a text search and not just a build. A test should build a DetailsCertificatConges from a sample DataSet and check that AdherentNum, AncDansEntreprise and CotiseASSEDIC get the same values the old properties did.